Several local variables in the number-format and date-format handling have Cyrillic names, and the same style shows up elsewhere in the project. Contributors who don't read Russian find these hard to follow, hard to search for, and awkward to type. The task is to give these locals clear English names that say what they hold: the built number format, the digit pattern, the selected display name, and the loop index. Behaviour must not change. Only readability and consistency with the rest of the English codebase should improve.

The negative-number preview fills negativeList with five empty rows if it is empty. It then builds a base format with BuildNumberFormat, and for each of the five rows it appends GetNegativePart and formats negativeNumber with the result. The format builder picks a digit pattern from one of two StringTable entries, depending on groupingCheckBox, then appends the decimals. The date selection handler reads the selected item's text and searches dateFormats and then timeFormats for a matching first element. All three use Cyrillic local names (стр, индекс, ключ). Those names say nothing about the contents, and one name, стр, is reused in different methods for different things.

I'll rename each local after its role. The loop counter becomes index. The result of BuildNumberFormat becomes numberFormat. The grouped or ungrouped pattern becomes digits. The selected list entry becomes displayName, which matches the existing comment about display names. I'm keeping this to a pure rename of locals and leaving method names, the StringTable accessors, and the control flow alone, so the change stays mechanical and easy to review. Renaming the odd StringTable members would reach into other code and deserves its own careful look. The same kind of rename is happening in the designer's type scan (assembly, type, attributes), so the style stays consistent.

The edge cases come down to not changing semantics. The row order still has to match GetNegativePart's index cases. Date entries must still be searched before time entries, so a name present in both still resolves to the date format. No new name may shadow an existing field. A quick check that the preview rows and the selected Format come out identical before and after is enough to pin this down.